The logging calls in RoleTypeValidator are cluttered with explicit casts. Every `logger.log` call wraps `Level.INFO` in a `(Priority)` cast and the message string in an `(object)` cast. The `indexOf` lookup on the extended-link list in the later check also casts its new `ExtendedLink` argument to `(object)`. These casts are redundant, make the validator hard to read, and differ from how neighbouring validators are being tidied.

I want the casts gone. Logging and validation must behave exactly as before: same levels, same messages, same return codes, same error codes.

Right now every trace message in this class goes through `logger.log((Priority) Level.INFO, (object) "...")`. That covers the constructor and `chkRoleURI`, `chkRoleType`, `chkUSGAAPRoleType`, `chkDefinition`, `chkUsedOn` and `USGAAPchkroleURI`. The same style shows up once outside logging, where the list of extended links is searched with `indexOf((object) new ExtendedLink(roleType.getRoleURI()))`. The casts do nothing the compiler wouldn't do by itself. They only make each line longer and hide the message text, which is the part a reader actually cares about.

The casts can go because each one is an upcast. `Level` is probably a subclass of log4j's `Priority`, so passing `Level.INFO` where a `Priority` is expected converts implicitly. A string literal or a freshly built `ExtendedLink` converts to `object` implicitly as well. The real question is overload resolution. If `log` had a more specific two-argument overload, for example one taking a string message, dropping the `(object)` could quietly change which method gets called. My understanding is that log4j's `Category.log` offers `(Priority, Object)` for two arguments and no string-typed variant. I still need to confirm that against the referenced assembly before relying on it. The same goes for `indexOf` on the list returned by `getArrExtendedLink()`: it should only have the `Object` parameter. If that holds, it keeps using `ExtendedLink`'s equality exactly as it does now.

I could have touched more, for example pulling the repeated "Entering/Exiting" messages into a helper, or replacing `java.lang.String.instancehelper_equals` with native string comparison. I'm deliberately not doing either. The goal is a mechanical cleanup that anyone can review line by line and see cannot change behaviour. Rewording messages or swapping comparison helpers would change semantics or log output, and those belong in separate changes. The message strings, including their odd wording such as the "checkEleNameId ... XsdELementValidator" text inside `USGAAPchkroleURI`, stay exactly as they are.

The related validators are getting the same treatment. ArcsValidator and LocatorValidator drop both the `Priority` and `object` casts. They also drop `(RoleRef)(object)` double casts and `(object)""` arguments to `instancehelper_equals`. ArcRoleTypeValidator only loses the `(object)` on its message strings and keeps its fully qualified `Priority` cast. For this file I'm going with the fuller form: bare `Level.INFO` plus the plain string. Removing only the `(object)` cast would leave these call sites half-cleaned. This assumes `Level` is already resolvable through the file's existing usings, which the current unqualified `Level.INFO` suggests. `Priority` will probably no longer be referenced here, but whether its using directive can go depends on what else the file imports. I'll leave the using list alone unless the compiler flags it.

On edge cases: nothing here touches control flow. Each log call in `chkUsedOn` and `USGAAPchkroleURI` still emits the same message at the same point, and every `return 1`, `return 2` or `return 0` is unchanged. The `ErrorModel.addErrorCode("60709a", ...)` calls next to the log lines are unchanged. The `num2 == -1 && length != 4 && !startsWith(str, "8")` condition after the `indexOf` call is evaluated exactly as before.

Verification is mostly a clean build plus existing behaviour checks. A useful test would feed a RoleType with an empty role URI and assert that `chkRoleURI` returns 1. It would also give `chkUsedOn` a RoleType with duplicate usedOn entries and assert that it returns 1. Another case runs the presentation-link lookup with a role URI that has no matching `ExtendedLink` and asserts that it still returns 1. If a test appender is available, asserting that the INFO messages are emitted with identical text would pin down that the logging overload did not shift.